The customer edit form no longer builds. It still reaches the main window's form list, the database connection, the F1 help, the language switch, the button image folder and the customer table and grid columns through members that the project no longer has. Other forms have already moved to the current MDI form, connection helper and workspace helpers. This form should do the same, so that it compiles again and behaves as before. That means registering with and leaving the MDI form list, loading its button images, reading and writing customers, and answering F1 and language changes.

Right now frmCustomer_edit leans on members the project does not resolve. It registers in FormClosing and at the end of Load through Global.Shell.MyAccess.Forms.GetMenuForm().mFormList. It builds its button image paths from glo.LOGO_PATH plus IMAGE_ACCEPT and IMAGE_EXIT. It opens its adapters with AppConfig.DatabaseModule.GetConnection(). It reads grid cells through GRID_CUSTOMER_ID, GRID_ABBREVIATON and the other GRID_ names. It also refers to TABLE_CUSTOMER, HandleF1Key and ApplyControlLanguage. None of these can be resolved, so the form fails to compile. It probably stops the whole project building with it.

The sibling forms show the current API. frmGLCode_edit, frmGLInformation and the multi-column account filter now add themselves to My.Forms.frmMDI.mFormList and remove themselves from it. They open adapters with AppConfig.DatabaseModule.OpenUseConn(), and the filter answers F1 with WorkspaceHelpers.OpenHelpHTMLFile(). I will follow that pattern rather than add a shim that brings back a GetMenuForm or GetConnection accessor. A shim would keep a second way to reach the main form alive, while the rest of the code base is converging on frmMDI. For the language switch I will use WorkspaceHelpers.ApplyFormLanguage(Me) in place of ApplyControlLanguage. The call stays inside the existing empty Try/Catch, so a translation failure still leaves the designer texts.

The constants are the rest of the job. frmGLCode_edit already solves the same gap by declaring private constants inside the form, and I will do that here too. The table name is "customers". The column names are customer_id, abbreviation, fullname, customer_type, address, phone, website and note. These are the same strings that the grid columns from CodeTableLoader.Codes should carry. I still need to confirm that, because r.Cells(name) throws if no column has that name. The abbreviation constant ends up spelled ABBREVIAION. That spelling is odd, but it is only an identifier, and the value is the correct column name. The images come from Application.StartupPath & "\Resources\" with Accept.bmp and Exit.bmp, next to frmCustomer's. Load already catches a failed image load and only skips the centering, so a missing file does not stop the form. The msg0009, msg0011 and msg0016 texts are used further down, but there are no message texts for them to draw from, so they become empty strings for now. The prompts that use them will show blank text until the real wording exists.

Nothing changes in the data logic. The syscode query with code_type 'CT', the SELECT * used for the insert through the OleDbCommandBuilder, and the positional customer_id parameter for the update all stay as they are. Only the connection they are handed changes. I should check whether OpenUseConn returns a connection that the adapters may open and close themselves, the way GetConnection's did. The other forms pass it the same way, which suggests it does.

Other places may still call the old Shell.MyAccess accessors, GetConnection or the old help and language helpers. frmCustomer, which deletes from the same table, is the obvious one to check next, because it likely shares these names.

For testing, the form should compile. Opened in "u" mode and in view mode from the customer grid, every text box should be filled from the matching column. Adding a new customer and editing an existing one should both write to the customers table. The form should appear in frmMDI.mFormList after Load and be gone after closing. Pressing F1 should open the help file.